The sync service always talks to its built-in API, OAuth and websocket addresses, so it cannot be pointed at another environment such as staging or a self-hosted server. Each of these addresses should be settable in the config file, and when one is left out the current default should still apply.

Today the auth section of the config holds only the token data and the websocket section holds only credentials and a script path. Every address is fixed in code. ApiConstants.BaseUrl is already a writable static, but OAuthConstants.BaseUrl is a const, and AuthorizeUrl and AccessTokenUrl are consts built from it. The refresh-token call also posts to its own hardcoded token address. I'm adding optional string properties: ApiUrl and AuthUrl in the auth section, and ApiUrl and Url in the websocket section. Keeping them plain nullable strings means older config files without these keys still load.

At startup, the service assigns each value only when it is not null or whitespace. The websocket section may itself be absent, so that read needs a null check. For the OAuth values to follow the config, BaseUrl has to stop being a const. AuthorizeUrl and AccessTokenUrl become computed properties so they pick up the change, and the refresh call should use AccessTokenUrl. I'm overriding the existing statics rather than passing the addresses through every client, which keeps the change small. Tests should confirm that unset or blank values keep the defaults, that a configured AuthUrl reaches both the authorize and token URLs, and that the setting ends with a slash, because the endpoint names are appended to it directly.